In CallMonster, the local holding the summoned helper's config is named monOO. The name is unclear and reads like a typo of _monsterVO, which makes it easy to confuse the caller's config with the helper's. It should have a name that says it is the called monster's config, with no change in behaviour.

CallMonster looks up the config for _monsterVO.callid and stores it in monOO. That config then drives the pooled model id, the spawn position (only z is offset by the caller's transform) and the monsterid written into the SItemVO. The name monOO says nothing about whose config it is. Next to _monsterVO it is easy to misread, and a later edit could pull a field from the wrong object. I'm renaming it to callVO. That mirrors the callid it comes from and keeps the VO suffix the rest of the code uses.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. The early return on a pool miss, the Item21 fallback and the position logic all stay as they are. No new test is really needed. Existing coverage of a summon still spawning the right model at the configured x/y with its configured z offset by the caller's z should pass unchanged.